The method that loads a sparse matrix from a comma-separated file wraps its reader in a using block. That no longer fits the style wanted here, where the resource is opened, used and then closed with explicit calls, matching how process handles are being managed elsewhere. Callers should see the same behaviour: null for a missing file, otherwise the filled matrix.

The method returns null when the path does not exist. Otherwise it opens a StreamReader and reads the first line, whose first two comma-separated fields give the row and column counts, and allocates a double[rows, cols]. Every later line holds a row index, a column index and a value, all parsed with the invariant culture, and the value is stored at that position. The whole body sits inside a using block, yet it also calls reader.Close() before returning. I want to drop the using block and keep that explicit Close followed by the return, which flattens the nesting without changing the parsing logic.

Returning after Close is fine because the results array does not depend on the reader. This matters more in the matching process-handling change, where ExitCode has to be copied into a local before Dispose because the value cannot be read afterwards. One difference needs a look: if a line fails to parse, the reader is no longer closed on that exception path. A test should confirm that a well-formed file gives the same matrix as before, that a missing path still returns null, and that the file can be opened or deleted again after a successful load.